The main form has several failure paths that leave it in a bad state. When a customs web service call raises, the service object is never freed. If the database connection fails at startup, the form shows the error and asks the application to quit, but it keeps initialising against a closed connection anyway. Picking Settings while the main form is already open raises an error instead of just switching tabs. The UDP listener's port fallback never actually moves on when a port is taken. Each of these should fail cleanly, so the form stays usable and later resources are not leaked.

The message-sending switch creates a port object for each message type, in cases 0 to 3. Each one calls ServisHazirla, builds the request, calls the service, and only then calls TObjectHelper.Free. Case 19 does the same with the gumruk2.GumrukWS used by IslemSonucGetir. A timeout or SOAP fault skips the Free every time. The outer try in case 19 probably catches the exception and the loop carries on, so a flaky service leaks one object per attempt.

I'll wrap everything after the constructor in try/finally, keeping the Free in the finally, in the same style being used for the other service calls in this module. In case 19 the result is read after the service is freed. So I have to declare Sonuc before the try and assign it inside. The compiler accepts that, because if the call throws, control never reaches the later use. The construction itself stays outside the try, so a failed constructor has nothing to free. I'd rather not switch to `using`. TObjectHelper.Free is how these objects are released everywhere else, and I don't want two release conventions mixed in one file.

In FormCreate, a failed ImpexDB.Open shows a message and calls Application.Terminate. The comment already admits the catch is not enough: Terminate only posts a quit, so control falls through into LisansPanel and the rest of the setup with no database. A `return` right after Terminate ends FormCreate there. I'll reword the comment to say that, rather than leave it describing the fall-through as expected.

Ayarlar1Click selects TabSheetAyarlar and then calls frmMain.ShowModal unconditionally. If the user reaches it while frmMain is already showing, ShowModal raises. lemler2Click already runs into the same rule. So I'll only call ShowModal when frmMain.Showing is false. In either case the tab switch still happens first, so an open form just moves to the settings page.

The UDP port fallback is meant to try 40410, 40411 and 40412, and then fall back to 0. But each try only assigns DefaultPort. Setting that property doesn't bind anything, so it never raises, and 40410 is always kept even when another instance holds it. The bind happens when the server is activated. So each of the three tries should set DefaultPort and then set Active to true. A port in use then raises and sends control to the next try. The last branch still only assigns 0 and does not activate here. I still need to check where the server is activated otherwise. If later code sets Active, or changes the port on an already active server, it could fail or rebind differently now that activation happens earlier. Any such spot has to be reconciled. I'll update the comment to say the fallback happens when activation raises.

For tests, the useful checks are these. With a socket already bound to 40410 when the form is created, frmMain should end up listening on 40411, and the datagram helper in the tests should reach it. Calling Ayarlar1Click while frmMain is showing should not raise, and the settings tab should end up active. A forced database failure is harder to stage. If I can manage it, the check is that FormCreate returns without touching DM1's data. The service-freeing changes are hard to observe directly. At minimum, a faulting service call should not break the next cycle.